When the timer's callback loop fails at about the same moment as Stop, Restart or Dispose, the timer can log "Timer callback failed, the timer is stopped" even though the timer was stopped on purpose and its state was not changed. The error should appear only when the failure actually stops the timer, so logs stay trustworthy.

Today the continuation on the timer loop checks `cancelToken.IsCancellationRequested` without holding the lock. If the token is not cancelled, it logs the error and calls `MarkStopped`, which checks the token again under `m_TimerStateLock` before setting `m_State` to Stopped. A Stop, Restart or Dispose can cancel the token between those two checks. In that case the error is logged, but `MarkStopped` then sees the cancellation and leaves the state that call set. The log then says the timer is stopped when the failure did not stop it, and after a Restart it is running a new loop.

I want a single decision, made under the lock. `MarkStopped` will return whether it set Stopped, and the continuation will log only when it returns true. The outer check is then redundant and goes away. The log call runs after the lock is released, so no logging happens while holding it. A test should cover two cases. When the loop faults with no cancellation, the error is logged and the state is Stopped. When the token is already cancelled by Stop or Restart, nothing is logged and the state is what that call set.